When I add the first style to a model, I can't add a picture to it. The add-rendering button stays hidden, so the capture panel never opens. Later styles show the button. The first style should offer it too, so every new style can get a picture.

In ModelStyleEditController, the path that creates the first style resets materialDto.Styles, calls AddStyle and then AddStyleBtn with an empty name. The new style row hides addRenderingBtn, probably because it treats the style as if it already had a picture. That path never shows the button again. AddBtnClick does show it again for later styles. The result is that the very first style has no way to reach the render panel. The simplest fix is to do what AddBtnClick does: after AddStyleBtn, set addRenderingBtn active again on the ModelStyleEditView. That matches the existing behaviour for later styles. Changing how the row hides the button would touch every style, and rows that already have a picture still need to hide it.

The existing test only invoked onClick, and that works even on an inactive button, so it missed this bug. I'll add assertions before the upload step. The first one checks that addRenderingBtn is active in the hierarchy before the click. The second checks that renderPanel becomes active after the click and a frame has run.